The packing-to-order screen should let a user turn packed goods into a receive order: pick a receive-order document type, then save and edit the order and its lines. It must also keep showing its configured captions without depending on the master library.

Today the form's mode enum has only ADDNEW, UPDATE, SEARCH, CANCEL and NULL. The receive-order code I'm wiring in says Add_New, Add and Edit. So I'll add those as aliases with the same values as ADDNEW and UPDATE, not new members. That way every existing comparison and Select Case on the mode keeps working, and an "Add" mode is the same mode as ADDNEW. For the document-type picker I need the Process_Id under which ms_DocumentType keeps receive-order types. I'll name it InboundOrder_Type = 1 in a small enum rather than writing a bare 1 in the query.

config_txtField builds its objConfig from WMS_STD_Master.config_txtfile. I'm switching it to WMS_STD_Formula.config_txtfile, the library the new transaction class already imports. That probably drops the form's last need for the master library, though other references in the form still need a look. The Thai-column behaviour, fixed at index 0, stays as it is.

A test should check three things. Captions still load. The document-type list holds only Process_Id 1 types. Saving in Add_New mode and editing in Edit mode go down the same paths ADDNEW and UPDATE already take.